The wireless element editor no longer matches the shared field components it renders. Its State, Band, WiFi mode and Channel width selects and its Primary channel and Maximal transmit power number inputs still pass parameters under their old names: the id, label, input type, minimum and selection flag with its change callback. Blazor resolves these names only at render time, so the editor probably fails when it opens instead of showing its fields. The editor should use the field components' current parameter names, consistent with the other product data editors, so every field renders, binds and keeps its selection state.

This component builds its render tree by hand. Each field opens a `TSelectFieldComponent<T?>` or a `TInputFieldComponent<int?>` and passes parameters by string name through `AddAttribute`: "Id", "Label", "Type", "Min", "IsFieldSelected" and "OnFieldSelectionChanged", along with "IsSelectionActivated", "IsEditionActivated", "Value" and "OnValueChanged". The field components now use a different set of names, which the sibling editors are also moving to. Those editors already pass "InputType", "InputId", "InputLabel", "IsSelected" and "OnSelectionChanged". Because the names are plain strings, the compiler does not catch the mismatch. Blazor probably throws at render time when a component has no property with that name, so this editor breaks as soon as it shows.

The fix is to rename the strings at each call site. "Id" becomes "InputId", "Label" becomes "InputLabel", and on the two number inputs "Type" becomes "InputType". "IsFieldSelected" becomes "IsSelected" and "OnFieldSelectionChanged" becomes "OnSelectionChanged". The "Min" bound on the two integer inputs becomes "MinIntInput", which I should still confirm against the parameter declared on `TInputFieldComponent`. The values do not change. The ids, the label text, the `(int?)0` lower bound and the lambdas that write `Data.IsStateFieldSelected`, `Data.IsBandFieldSelected` and the rest all stay the same. So do the sequence numbers. They are only diffing hints, and since no frame is added or removed, renumbering would only add noise.

I could give the components aliases or keep both old and new parameter names, so that unconverted callers keep working. I prefer not to. Duplicate parameters on a shared component leave room for two callers to set conflicting values and hide which name is the canonical one. The sibling editors are converting to the single new set anyway, so this file should follow them. I am also keeping the hand-written builder instead of rewriting it as Razor markup. A Razor rewrite would make parameter names compile-time checked, but it is a much larger change than this task needs.

"IsSelectionActivated", "IsEditionActivated", "Value" and "OnValueChanged" stay as they are here. One sibling editor is switching from "ValueChanged" and "IsSelectedChanged" to "OnValueChanged" and "OnSelectionChanged". That suggests "OnValueChanged" is the current name, and this file already uses it. The nullable enum type arguments still let a select show no choice until the value is set. The `OnValueChanged` lambdas that parse the number inputs keep their current handling, including the existing comment that bad input becomes 0 for power.

Other files need the same treatment, and several are already being converted: the system settings editor, the wireless interface editor and the network interface editor. I still need to search the whole project for "IsFieldSelected", "OnFieldSelectionChanged", the bare "Label", "Id" and "Type" keys, and "Min" passed to these two components. One missed call site would fail the same way at runtime, with no build error to point to it.

A test should render this editor with bUnit or something similar, with selection and edition both on. It should check that rendering does not throw, that each field carries its expected id and label text, and that both number inputs have a minimum of 0. It should then toggle one field's selection, check that the matching `Data.Is...FieldSelected` flag follows, and check that a value change still reaches the model. A broader test that renders every product data editor would catch any call site still using the old parameter names.